The texture loader fills and loads its twelve direction frames with bare array indices. For example, `top.gif` goes into slot 6, `top1.gif` into slot 8 and `top2.gif` into slot 7. The character classes that read these textures also pick frames with the same magic numbers. Nothing ties a number to a direction or frame, so it is easy to show a character facing the wrong way, and a reordering would break things silently. The slots should be addressed by their named direction and frame, with the game's behaviour exactly as it is today.

Right now `Load` creates a `GlTexture` for each of the twelve slots of `textureList`, which is sized by `TEXTURE.MAX`. `LoadFromFile` then loads `top.gif`, `top1.gif`, `top2.gif`, `bottom*.gif`, `left*.gif` and `right*.gif` into hard-coded indices. Those indices follow a pattern, but you can only see it by reading the filenames. Bottom is 0, with 2 and 1 for its two frames. Left is 3, with 5 and 4. Top is 6, with 8 and 7. Right is 9, with 11 and 10. The `TEXTURE` enum already exists, since `MAX` comes from it and callers such as `IsChangeDirection(OnyanokoTexture.TEXTURE.TOP)` already use members by name. The loader just doesn't use it for the slots themselves.

The real risk sits in the consumers. The character classes for Kaisyain, UhoGoodMan, Onyanoko and probably others call `setTexture(textureList[7])` and store `beforeDirection = 7` as plain ints. Their stop logic maps 8 and 7 back to 6, and 11 and 10 back to 9. Each of those numbers silently depends on this loader's ordering. I want the loader to write every slot as `textureList[(int)TEXTURE.X]`, so the file name and the enum member sit on the same line and can be checked by eye. Then I want every consumer to use the same cast-to-int member. I considered switching `textureList` to a dictionary keyed by `TEXTURE`, or changing `beforeDirection` to the enum type. Either would ripple through every character class and the sprite code for no behavioural gain. Indexing with the cast keeps the array and the int field as they are.

The one thing that must hold is that the enum members' numeric values equal the literals being replaced. TOP must be 6, TOP1 8, TOP2 7, and so on through RIGHT2 10. Otherwise frames would swap, for example top1 and top2. I'll confirm this against the enum declaration before touching anything. The `fullset.gif` branch also needs a look. If it slices the sheet into slots with its own numeric indices, those should be expressed through the enum too. Otherwise its ordering could drift from `LoadFromFile`.

Beyond this loader, the same substitution has to reach every character that reads these texture lists. That includes the initial `BaseSprite` texture (BOTTOM), the alternating frame selection in each of the four directions, and the `beforeDirection` switch that collapses moving frames to a standing frame. The other texture classes with their own `Load` and `LoadFromFile` probably need the same treatment so no bare indices are left.

A test should pin the mapping down rather than the syntax. After loading from a directory, each enum member's slot should hold the texture loaded from its same-named gif. The `fullset.gif` path should give the same correspondence. Each direction's alternation should pick the 2 frame on MoveR and the 1 frame otherwise. On stopping, TOP1 and TOP2 should resolve to TOP, and RIGHT1 and RIGHT2 to RIGHT, just as they do now.